Some things go wrong quietly when an XML device file is loaded or reading starts. An XML file saved as UTF-8 without a byte order mark, as most editors save it, is read as UTF-16 and rejected. Each graphic read thread should be named after the device it reads. When the CSV log header cannot be written, the error only reaches the console and logging stays on. Plain UTF-8 files should load, threads should carry their own device's ID, and a log failure should be reported to the user.

The loader opens each XML file with a StreamReader set to Encoding.Unicode, which is UTF-16 little-endian. The reader follows a byte order mark when the file has one, so the fallback only matters for files without one. For those files, which are the common case, the guess is wrong. UTF-8 is the XML default, so I make it the fallback. Files with a UTF-16 mark still load because the mark wins. The schema validation settings also get CloseInput set to true. Disposing the validating reader then probably releases the file as well, instead of leaving the handle open.

In the per-device loop, each GraphicRxWorker is named with Convert.ToString(SlaveDeviceID). The thread's real argument is IOInfo, and GraphicReadInputData casts it back, so the device the thread serves is IOInfo.DeviceID. SlaveDeviceID probably holds some other or shared value when several devices are started. I use IOInfo.DeviceID so the name matches what the thread actually reads.

In AddCSVHeader, the catch only writes to the console, and IsSaveLogEnabled stays true. Later log writes would then probably keep going to a file that never got its header. I set IsSaveLogEnabled to false so reading goes on without a log, and I show a MessageBox so the user knows why. For tests, VerifyXMLData should accept a BOM-less UTF-8 file next to the good file. It should still reject the bad one with exactly one "Xml MaxInclusive ERROR" message.